The leaderboard message row hard-codes the Graph API address when it deletes a gift app request. It also loads the avatar through an old avatar-cache call. Other leaderboard and game-over screens are moving to one shared way of doing both. Bring this row in line so every build sends its requests to the same place.

Right now the message row loads the sender's picture with avatarCache.loadAvatar, passing the picture URL, the profile texture and the spinner. When the player accepts a gift, it sends a DELETE request for the app request to a literal Graph address built from the request id. The friend row, the app request cleaner, the score share and the game-over outstrip screen are all switching to BuildInfo.Current.graphApiPrefix for the host and to avatarCache.LoadWithSpinner for avatars. Keeping the literal here would leave one caller that ignores the build's configured prefix. The old avatar method name may also stop existing.

The swap is one-for-one. LoadWithSpinner takes the same three arguments, so the spinner handling should carry over. The path after the prefix stays the bare request id, which probably means the prefix ends with a slash, as the other callers also assume. Other callers of the old avatar methods still need a search. A test should check that the DELETE URL equals the configured prefix plus the request id, and that the spinner shows and hides around the avatar load.